Across the agent editing dialogs (the ERpo editor and its siblings for genes, PEPs and EKors), nearly every constructor, handler and helper begins by creating a Global instance that is then never used. All real access goes through static members such as Global.task, Global.subrecover, Global.config and Global.CustomColors. These dead locals clutter the code and suggest that a fresh Global matters when it does not. They also allocate on every click and every value change. I want them gone from these forms with no change in behaviour, so the dialogs read honestly as users of shared static state.

In this ERpo dialog, the constructor, the reset routine that fills comboBoxGene, the OK, Cancel, Delete and Color buttons, both offset/trigger-point handlers, the position-to-offset helper, the offset-to-position lookup, SetLabel and EditERpo_FormClosing all start with a local named global made from new Global(). None of them use that local afterwards. Every reference is static: Global.task.getAgent, Global.task.findAgent, Global.task.NumAgents, Global.task.Sequence.Length, Global.task.Circular and Global.subrecover. The same pattern shows up in the gene, PEP and EKor editors, where the local is sometimes named g. There it also feeds into Global.config.PEPover and Global.CustomColors, again only through the static members.

The one thing that stops me from just deleting these locals is whether the Global constructor does anything, such as lazily creating task or config, or resetting a static. If it does, then removing every instance could leave Global.task null the first time a dialog opens. I need to read the Global class before I touch anything. If its constructor is empty or trivial, removal is safe. If it does initialise something, that work belongs in a static constructor or in application startup. Repeating new Global() in every event handler as a side-effect trigger would be the wrong fix. I'd rather do that than keep the locals around "just in case", because the static-only usage everywhere here makes clear that nothing depends on having an instance.

This is a mechanical edit across all the editors I can find, not only this one file. I'll remove each declaration together with any blank line that only separated it from the code around it. Nothing else in the method bodies should change. The order of the Global.subrecover = false assignments, the init flag toggling and the early returns must stay exactly as they are. After the edit I'll search the project for any remaining "new Global()" and any use of the removed global or g variables. A leftover use would be a compile error, so the build will catch it, but the search confirms I got every place, including the dialogs I haven't opened yet.

For verification, a test should open each editor on an existing agent of the matching type and also as a new agent. It should check that comboBoxGene is populated from Global.task, that switching the trigger point between upstream and downstream updates the offset label and the position text, and that OK, Cancel and Delete still interact correctly with Global.subrecover. One closing attempt should be cancelled while the flag is set, and Cancel and Delete should still close the dialog.